The game still depends on the XNA GamerServices and Storage assemblies only to locate the high-score file, so it won't build or run on a framework without them. High scores should still be saved in and loaded from a file next to the game's executable, on any platform.

In Initialize, HIGH_SCORE_FILE is built from StorageContainer.TitleLocation plus a hard-coded "\\highscores.txt". That is the only reason for the Microsoft.Xna.Framework.Storage import. GamerServices seems unused here too, so both imports can go. The hard-coded backslash also only works on Windows. I'll point the file at AppContext.BaseDirectory, the folder the app runs from, which matches what TitleLocation meant, and join it with Path.Combine. That way the separator is right on every OS and it doesn't matter whether the base directory ends with a slash. I don't want to bring in a new storage abstraction just for one text file.

Path lives in System.IO, so I need to check that the file imports it. I also need to check that System is imported for AppContext; Random is already used here, so it probably is. Whatever code reads and writes HIGH_SCORE_FILE should need no change, because only the path changes. A test should confirm the path resolves to highscores.txt in the executable's directory and that a score written there can be read back.